The tests for entering a marketing code in the inventory don't go through the inventory. They build a bare MarketingRewards on a throwaway object and call PopupInput and SubmitButtonClicked directly. So they would keep passing if the inventory screen had no redeem button, or if the submit buttons were wired to nothing. We want them to start from the campaign screen with a running game server. They should open the inventory, press the real redeem and submit buttons, and check three things: the refusal reason, that no silver or rewards are granted, and that start-up logged no errors.

Right now the two marketing-code tests in SocialTests start up through StoreTests.StartUp(), not through the inventory. The InventoryMarketingRewards helper makes an inactive GameObject and adds a MarketingRewards to it. It then destroys the campaignScreenContext's game object to mimic how the inventory holds the presenter, reactivates the holder, and returns it. The first test calls PopupInput on that directly, and both call SubmitButtonClicked directly on the popup. They assert the MarketingProblemPopup text for a bad checksum or a bad format, and that the input popups and the WaitingScreen are gone from the stack. Nothing shows the inventory screen carries this presenter, that a redeem button reaches PopupInput, or that the popups' submit buttons reach SubmitButtonClicked.

The gap comes from the scene dressing. The prefabs that start-up instantiates don't carry any of this. So the fix has two halves. The Scenes dressing needs a DressMarketingPrefabs, called next to DressOptionsPrefabs. It puts a MarketingRewards part on the InventoryScreen prefab, with campaignScreenContext set to null and rarityColors taken from the RarityFrameColors prefab. It adds a RedeemButton whose onClick calls PopupInput, and a SubmitButton on both RedeemInputPopup and RedeemInputDropdownPopup bound to SubmitButtonClicked. Setting the field to null is cleaner than destroying the context's object after the fact. It says directly that the inventory's copy has no campaign screen. Both popup prefabs get the same submit wiring in one loop, because RedeemInputDropdownPopup is a RedeemInputPopup.

On the test side, each test starts a GameServer on port 0 and reaches the campaign through InventoryTests.AtCampaign(server, 1, 0). From there it calls InventoryButtonClicked. I'd rather press buttons by name than call handlers. A small Press helper finds the child transform and sends "OnClick" through UICamera.Notify, which is the path a real click takes. If a child is missing, Find returns null and the test fails loudly at that point, which is what we want. I'll also swap the `as` casts for Assert.IsType. A wrong top screen then fails with a clear message rather than a null reference further down.

In the first test, the redeem button opens a RedeemInputPopup. I type "abcde fghij klmno" into its UIInput and press submit. Beyond the checksum reason, it should pin that the client's soft currency count hasn't moved and that StarRewards.rewardResults is empty. That shows a refused code grants nothing. It should also check that StartupScenes.Errors stays empty.

The second test covers a case that only makes sense through the inventory. It adds "ABCDE-12345" to the saved marketingRedemptionCodes before opening the inventory. After a frame, the dropdown popup should already show that code without anyone pressing redeem. That relies on whatever the inventory does on open to offer a saved code. I'll need to check that this happens on open, given the test does not call PopupInput itself. Pressing submit then has to give the "invalidCodeFormat" reason and leave no RedeemInputPopup on the stack. An empty error list here also guards against the real presenter tripping on its null campaignScreenContext.

One edge to keep in mind: adding parts to prefabs loaded from Resources changes the shared asset. DressMarketingPrefabs must run only once per start-up, like DressOptionsPrefabs, or we'd end up with duplicate MarketingRewards parts and buttons. The old helper and its doc comment go away, since nothing else should need a bare presenter.